The test helpers build the MessageBox dialog prefab in several different ways, and one of them registers a bare controller whose fields are left empty. Tests across the battle, dialog, gun, setting, map and market suites should share one complete MessageBox prefab registration.

Today MetaUi.RegisterMessageBox builds a "MessageBox" prefab through Prefab and Add<Text>/Add<Button> helpers and fills every MessageBoxController field. The icon, text and border objects all hang straight off the root. BattleScene and DialogTests each keep their own private copy with different child names. GunKit registers a MessageBoxController with no references at all, so any code path that dereferences m_Title or the buttons probably fails there. These copies drift apart, and a fix to one leaves the others broken. The dialog test's layout, with each text and icon under its own button, looks closest to the real prefab.

Rather than keep MetaUi's copy, I move one version into TestGame, next to its Add helper, and delete this method and the private copies. All callers then switch over, including SettingTests, MapTests and MarketTests, which call MetaUi today. The DialogTests copy toggles SetActive around registration. Whether dropping that changes when the controller initialises still needs a look. The dialog test, which clicks a button and expects its callback to run and the box to close, should pin this down.